The sheet metal form creation tool's options panel cannot be built. The parameters group, the placement group and the per-parameter text input have no way to be set up. Their fields, such as the inputs dictionary, the image list and the read-only behavior, shape, type and text box, are never given values. As a result:

- the panel has no header,
- the shape's dimension diagrams do not appear,
- the parameter inputs are missing,
- the create-rounds command is not hooked up,
- a rotation field never shows up.

Each of these pieces should be fully initialized from the handler and the selected shape. Shapes that cannot rotate should show no rotation field.

Today these three nested classes declare their state but have nothing that fills it. ParametersOptionsPanelGroup keeps _HeaderText, handler, shape, inputs, roundInputs and imageItems, and it overrides HeaderText. PlacementOptionsPanelGroup exposes RotationInput. SmtFormTextInput holds read-only behavior, shape, paramType and textBox fields, and those can only be set at construction. So each of them needs a constructor, and the parameters group's takes the panel, the SmtCreateFormHandler and the SmtFormShapeBase and wires everything up.

The subtle part is the header. The overridden HeaderText returns _HeaderText, but the base constructor reads HeaderText before the derived body runs. At that moment _HeaderText is still null. I could try to make HeaderText lazy, but the base already accepts a text argument. So I pass shape.OptionsPanelText to the base as well as assigning _HeaderText, and I leave a comment explaining why. After that, I create the collections and add one image option per entry in shape.DimensionDiagrams. Each image goes into both imageItems and SubItems. The diagrams come first so that the parameter labels below them read against the pictures. Next I register the create-rounds command handlers through UICommandHelper.SetCommandHandlers, using smtFormCreateRounds_Execute and smtFormCreateRounds_Update. Last, I call PopulateParameters with GetBehavior(), the handler and the shape. The collections must exist before that call, because PopulateParameters probably fills inputs and roundInputs.

For placement, the rotation field only makes sense for shapes that can rotate. I take a canRotate flag and create an Angle text input labelled SmtFormRotationAngleLabel only when the flag is true. Otherwise RotationInput stays null. Callers then have to null-check it, and I should look at the places that read RotationInput to confirm they do.

SmtFormTextInput gets a private constructor. That keeps creation going through whatever factory the class already uses, which I still need to check. It stores the behavior, the owning group, the shape, the paramType and the value Type. It builds its text box through the group's CreateTextInput, passing the parent sub-items collection, the label delegate, the IHasIsActive and the indent. CreateTextInput therefore has to accept an indent argument, and that signature needs a look.

Tests should cover several points:

- the parameters group's header equals the shape's OptionsPanelText right after construction;
- the diagram images come before the parameter inputs in SubItems, one per diagram;
- a shape with no diagrams still builds;
- RotationInput is null when canRotate is false and an angle input when it is true;
- a text input's Type matches the requested value type and its text box sits in the given parent collection at the requested indent.